The FinalMarksheet4 report format has no coverage. Nothing checks that generating it for one student with upload turned on reports success, places the PDF in the FTP marksheet folder, or fills its first marks block with the papers of the class paper group tagged 13. A regression there would go unnoticed until a school opens a broken or empty final marksheet. I want a test that generates this marksheet end to end for a student with marks in such a group. It should confirm the upload and check that the uploaded PDF actually shows those papers and marks.

The exams tests already exercise marksheet listing through GetStudentMarksheetXml and check the stored MarksheetURL values. None of them drive GenerateMarksheet2 with ReportFormat set to FinalMarksheet4, and none open the file that comes out. The first marks block of that format is fed by papers whose group carries Tagfield2='13', and that mapping is easy to break without anyone noticing, so I want to pin it down.

For setup I insert a class paper group through InsertClasspapergroup with Tagfield2='13' and neutral values for averaging, weightage and best-of. I attach two Term2 English papers to it, an oral out of 20 and a written paper out of 80, and give the second student 17 and 64. Every name carries school.Run, because the fixture is shared across tests and the rows must not clash with other runs. Then I call GenerateMarksheet2 with blupload and blgenerate true, EnrollmentNo F plus the run, and RPTFID T2. I assert that the answer contains Message='Created,Uploaded'.

Checking the message alone does not prove the content is right, so I read the uploaded file back from the ftp/Marksheet folder under Web.RunDir. The file name should be the enrollment number, the RPTFID and the term ID joined by underscores. I could add a PDF library to pull out the text, but that brings in a new dependency for a single assertion. The content streams are probably plain zlib, so instead I find each ">> stream" marker in a Latin1 view of the bytes. From there I skip the 2-byte zlib header and inflate with DeflateStream. Then I collect every literal string drawn with Tj.

There are some edge cases. Not every stream is flate-compressed, and images or fonts may not inflate cleanly, so I catch InvalidDataException and treat that stream as empty instead of failing. Each stream slice runs to the end of the file, but the deflate decoder should probably stop at the end of its final block, so the trailing bytes should not matter. PDF literal strings escape parentheses, so the subreport line has to be matched with backslashes before "(2 rows)". The non-greedy capture could cut short on a string that contains an escaped closing parenthesis. It still keeps enough of that text for a Contains check, and it does no harm to the other strings.

The test pins down three things. The first block's subreport, FormalsubjectmarksAStudentPaper, reports exactly 2 rows, one per paper in the tagged group. The written paper's name appears. The mark is drawn as "64 / 80". The row count shows that the group's papers feed the block. The name and mark show that per-paper data gets through to the page and is formatted as mark over out-of. The "Subreport: … (2 rows)" text is probably what the renderer draws for a subreport section, and I still need to look at the renderer to confirm this.

Only the test file needs changing. It needs System.IO.Compression, System.Text and System.Text.RegularExpressions for the inflating and matching. No production code changes.